Updating a saved preset destroys the old preset first. If building the replacement from the new settings then fails, the preset is simply lost and the call still reports success. A failed update should leave the existing preset intact and report failure, so callers can react.

Right now the update path calls RemovePreset(id), then AddPresetAtTime with NewPresetAnimationClip, NewPresetAnimationTime and NewPresetId. It marks SavedPresets as overridden and returns true unconditionally. The comment even documents that a failed creation leaves the old preset gone. The order is the problem: the removal is committed before we know whether a replacement exists. So I want to build the new preset first with CreatePresetAtTime, bail out with false if it returns null, and only then remove the old one and add the built preset under NewPresetId with AddPreset. I'll update the comment to say the old preset is kept on failure.

On failure, the template override flag is no longer set, which is probably right since nothing changed. The Id can still differ from the one passed in. Whether callers of this method check the return value still needs a look. A test should pin down two cases. With an invalid clip or time, the original preset survives and false comes back. With valid input, the old preset is replaced and true is returned.